Flattening query results throws a null reference error when schema tables were not fetched. This is because the code always reads ResultSetsSchemas alongside ResultSets. Flattening should succeed whether or not schemas were requested. When they are absent, it should add no schema entries and still keep the result sets.

Inside the loop over result sets, the code builds a key like "Query {0}, SchemaTable {1}" from queryLoop and tableLoop. It then assigns FlattenedSchemaTables[key] from queryResult.ResultSetsSchemas.Tables[tableLoop - 1]. The existing comment notes that ResultSetsSchemas is indexed in step with ResultSets, so a too-short schema set throws. A missing schema set throws too. When schemas are not fetched, ResultSetsSchemas is probably null, and the dereference fails before the rest of the flattening can finish.

I'll guard the assignment with a null check on ResultSetsSchemas. When it is null, no schema key is written for that table. I'll extend the comment to say so. I won't substitute an empty table, because a key with no real schema would let callers assume a schema exists. A non-null but shorter schema set still throws, as the comment warns. I'm leaving that as it is.

Callers that read FlattenedSchemaTables by key may need a look now that keys can be missing. A test should flatten a result whose ResultSetsSchemas is null. It should assert that no exception is thrown, the result sets are still flattened, and FlattenedSchemaTables gets no entry for those tables.